The sync test checks the member name on the brand database by opening its own MySQL connection and concatenating the member id into the SQL string. That is verbose and unlike the rest of the test. It should use the shared parameterised query helper so it stays short and consistent.

Right now the test opens a connection with Db.Connect(brand), builds a MySqlCommand whose SQL ends in "memberid=" plus memberId, and runs ExecuteScalar inside a Using block. The line right after it already calls Db.Scalar with an @p0 parameter against actiondatalog. So one test mixes two styles and ties itself directly to the MySql client type. I want the member check to go through Db.Scalar as well, passing memberId as @p0.

Db.Scalar probably connects to the default database, not the brand one. So I qualify the table as brand & ".members" to keep reading from the brand's schema. That assumes the brand name is also the schema name on the same server. It probably is, because Db.Connect takes the brand, but I should check that. The assertion still compares CStr of the result with "Member" & tag, so the test pins down the same thing as before: the member name synced onto the brand.